Clearing the stage age box or the birth weight box on the farm form raises an error instead of being accepted. An empty stage age should show the age unit as zero years, and leaving an empty birth weight box should reformat it as zero at the current display precision. Separately, selecting a node in the map should bring the farm form's group/animal/stage quick-jump list up to date before it is matched against the node's path.

The TextChanged handler for `txtStageAge` builds the label "mo (x yr)" by passing `ToPoint(txtStageAge.Text)` to `Convert.ToInt16` with the invariant culture. An empty string makes that throw, and so does a fractional value such as "18.5". `Val` returns 0 for an empty string and accepts decimals, so I'll divide `Val(ToPoint(...))` by 12.0. An empty box then gives "mo (0.0 yr)", and "18" still gives "mo (1.5 yr)". In `txtBirthWt_LostFocus`, `Convert.ToDouble` also throws on an empty box. I'll put "0" in front of the text before `ToPoint`: an empty box parses as 0, ".5" becomes "0.5", and a leading zero doesn't change ordinary values such as "35" or "12.5". Tests should cover empty and typical inputs for both boxes, plus a decimal stage age.

The map's node-selection handler in frmMap needs to call `getGrAnSt` before it looks for the node's "group/animal/stage" path in `C1ComboBox2`. Otherwise an entry that was just added or renamed isn't in the list yet. `getGrAnSt` is `Private` on frmFarm, so I'll make it `Friend`. That lets frmMap call it while keeping it inside the assembly, rather than making it `Public`. A test should add a stage through the map's new context menu, select it, and check that the combo box selects the matching entry.